Stock value goes wrong whenever goods leave a warehouse. A sale or a transfer takes the stock's value down by the bill's price, not by what the goods cost. The stock reports then carry the wrong value after every sale and transfer: the ledger, the 库存账明细表 and the business summaries. Goods should leave at their cost, so the value left matches the quantity left.

商品库存 should open showing every goods item with its remaining quantity and value. Its 查看明细账 should show each move with the stock after it, and for a sale, the cost and the profit.

Today a sale books its line amount against the stock value. So does a transfer. The existing tests hide this because their expectations follow the bill prices. The transfer in BillsBookTheStockLedger moves 20 可乐 at 2, which is also their cost. The summary test expects a stock value of 8 after the sale, and the 库存账明细表 test expects a balance of 8 after 销售出库. Both of those are what the sale price leaves behind, not what the cost leaves. The cause seems to be that the code that books an outgoing movement takes its value from the bill line. It should work it out from the goods' cost in that warehouse.

I want outgoing value to be quantity times the current average cost: stock value divided by stock quantity before the move. I could keep the bill amount and add a correction afterwards, but then the ledger rows and the summaries would disagree for a while, and every report would need the same patch. Working out the cost once, where the stock row is booked, keeps every reader consistent. For transfers the receiving warehouse should probably also take the goods in at that cost. Otherwise value appears or vanishes in the move. I still need to check how the redeploy detail books the incoming side.

To expose the bug, I'll change the transfer price in BillsBookTheStockLedger from 2 to 3, with an amount of 60. The quantities still end 75 and 20, and the test will note that 可乐 goes out at 2. The final ledger check will then look at both quantity and value, expecting 85 and 175, not just the quantity balance. This pins the value that the transfer and the transform leave behind. The order of 业务类型 stays 库存初始化, 库存商品盈亏, 商品调拨, 商品变幻. Deleting the transfer must still bring 一号店 back to 0.

The other test expectations move with the fix. In the summary, 库存金额余额 after 销售 becomes 12, and the value carried into 收应收款 becomes 12 as well. In the 库存账明细表, the 销售出库 结存金额 becomes 12. Those comments should say the value is at cost.

For the 商品库存 screen I'll add a test, SalesLeaveTheStockAtCostInTheStockListAndLedger. It buys 100 可乐 at 5 and 200 雪碧 at 2, then sells 15 可乐 at 8 and 20 雪碧 at 3.5. When the form loads and activates, the list should show both goods without the user picking anything: 可乐 85 with 425, and 雪碧 180 with 360. Those are the remaining quantities at cost. The sale prices would give lower values here, so this catches the bug on a fresh form. Then, with 总仓 chosen, buttonDetailBook_Click opens the detail form. Its rows should read 100 and 500 for the purchase, with the cost and profit columns empty. For the sale they should read 85, 425, a cost of 75 and a profit of 45, that is 120 of sales less 75 of cost. Blank cells must come out empty, not as zero.

The edge case to watch is a sale when the stock quantity is zero or negative. There is no average cost then, and the division must not throw. Falling back to the last known cost, or to zero, needs a decision, and a look at how the 库存商品盈亏 adjustments set the value. Any other form that reads the old balance fields also needs checking against the new stock columns.